Springboards on the track do nothing today. A runner who reaches the start of a long jump piece, or a lane springboard, just keeps running and is never launched into the long bounce that carries them over the piece. The runner should bounce whenever they are on an active springboard, either one spanning all three lanes or one in their own lane.

TrackPiece already keeps lists of springboard transforms, mSpringboardThreeTrans and mSpringboardOneTrans, but nothing asks whether the runner is standing on one. I want a query on the piece that takes the runner's position, forward and right vectors and returns the board under them, or null. The player's update can then call PlayerLongBounce with the board's LongBounceLenght, and only when it is not already in a long bounce, so a bounce cannot retrigger itself. I check the three-lane boards first because they cover every lane. Those only need to be within 1 m along forward. A one-lane board must also be within half of MaxHorzOffset sideways, so a board in a neighbouring lane does not fire. Inactive boards are skipped.

The sideways test allows a board up to half of MaxHorzOffset off the runner, so it does not depend on exact lane x positions. A test should run a level that has a long jump piece and check that the runner bounces at the board and is carried over the piece.